When the ball is reset to its starting state, its Rigidbody2D constraints are not restored. Any constraint changed during play, such as a frozen axis or rotation, carries over into the next run. A reset should return the ball to how it started. The flap input also plays an unwanted click sound and should be silent.

In PlayerBall, initialization stores startPos and grabs Rg2D. The reset routine makes the body kinematic and zeroes velocity and angularVelocity, but it never touches Rg2D.constraints. Something elsewhere probably changes constraints during a run, for example freezing the ball on death, and nothing undoes that. So the next round starts with the wrong constraints. I'll capture Rg2D.constraints into a startConstraints field at the same point I capture startPos, right after getting the Rigidbody2D. The reset then assigns it back next to the velocity reset. This is better than hardcoding a value like None or FreezeRotation, because it keeps whatever the prefab was set up with. The level panel has the same reset pattern on its player rigidbody, so it needs the matching capture-and-restore there too.

Separately, the upward-impulse branch in the flap handling, where velocity is zeroed and AddForce(Vector2.up * 1500) is applied, calls AudioManager.PlayVoice with the click sound. I'll drop that call so the flap is silent. The force, the angle of -60 and the Wing(-60) call stay as they are. A test should change the constraints mid-run, call the reset, and assert the constraints equal their initial value. It should also check that flapping plays no click.